The trainer's main window gives no way to reach travel. The work behind it already exists: it moves the player to a galaxy and portal address through the resident ship runtime and keeps saved bookmarks. Add a Travel entry to the tool row that opens a single travel window. Additional clicks should bring the open window forward, not open another. Travel moves the player, so the trainer must not write to the game at the same time. That covers connecting, feature toggles, hotkeys and prefab or theme placement. These stay off while a trip is running, while a trip is still unresolved, or while travel keeps the trainer suspended.

Right now the main window builds its tool row with buttons for the companion editor, content, starship, scaler, generator, base themes, prefabs, items and title/appearance. Each one opens its form through OpenTool. RefreshState enables these buttons when the window is not locked; the companion, content and starship buttons also need their factory, and the companion button also needs membership. Each feature row counts as usable when the window is not locked and either the engine is disconnected or the feature is available. OnHotkey returns early only when the window is locked or the focus is in a text field. PlacementWritesAllowed refuses only when the window is locked or a BaseThemeForm or PrefabLibraryForm is busy. Nothing here knows about travel.

The travel form is a new tool. I'll add a travelButton next to the unlocks button with its enabled state tied to !locked, as the other tool buttons are. Clicks go through a dedicated OpenTravel instead of a bare OpenTool. If the tools list already holds a TravelForm, OpenTravel activates that one and returns. Two travel windows would race each other over a single pending trip and a single suspension, so only one may exist. Otherwise OpenTravel builds a BridgeTravelClient over the application directory and a TravelBookmarkStore. It also passes the engine as the thing to suspend, plus the release hash from PrefabPlacement.ShipBridgeClient's ManifestHash, so that travel pins the same runtime build the workshop uses. I'll put the bookmarks file, travel-bookmarks.json, in the folder that holds settingsPath, so it lives beside the user's other settings and not in the install folder.

The key point is that writes have to wait on travel. I want one predicate, TravelBlocksWrites, that is true when any open TravelForm reports IsBusy, HasPendingTravel or MutationsSuspended. Checking only IsBusy would fall short. A trip can be left unresolved after the call returns, and the engine can remain suspended afterwards. A toggle or placement in either state would write into a world that may have changed underneath. Because the predicate reads from the tools list, closing the travel window clears it, and RefreshState picks that up on the next one-second timer tick.

I'll apply the predicate in four places. RefreshState computes it once per pass. It disables connectButton and makes every feature row unusable, because connecting during a suspension would reattach the engine in the middle of a trip. OnHotkey returns early when it is set, because hotkeys reach features without going through the buttons. PlacementWritesAllowed adds it as well, so theme and prefab placement defer to travel the way they already defer to each other. Disconnect stays as it is: leaving the game is never a write. The travel button itself stays enabled while travelling so the user can return to the window.

For edge cases: the bookmarks folder comes from Path.GetDirectoryName(settingsPath), so settingsPath has to be a full path. I should confirm that. The store creates the directory when it saves, so a missing folder is not a problem. If the runtime is not installed, the form should still open and say so, without failing during construction. ManifestHash is read when the form is built, so that getter has to be cheap and must not throw.

For tests, the travel tests already check the form, the bookmarks and the runtime-unavailable message. On the main window I want to pin down four things. A second click activates the existing TravelForm and does not add a new tool. Feature rows and the connect button turn disabled while a travel form is pending or suspended. Hotkeys do nothing in that state. Everything comes back once the travel window closes.